During V34-to-V79 address conversion, the step that moves send-enabled entries into free slots in the destination list has two faults. A start index pointing at the last entry is skipped, so nothing is moved. When more sources qualify than free slots were found, the conversion throws instead of finishing. It should use every free slot it finds and stop cleanly once they run out.

The method guards the move with `intStartIndex < dest.Count - 1`. A start exactly at the last index fails that check, so the last entry is never considered and the method returns 0. I want the guard to be `intStartIndex < dest.Count`, so only a start beyond the list returns 0. I still need to check that the slot-finding loop built from `intArrayCount = dest.Count - 1` handles a start at the last index correctly.

Inside the source loop, every source for which `IsEnableSendMode` returns true indexes `intReplaceIndex[intMoveCount]`. Once `intMoveCount` reaches `intReplaceCount`, that index goes past the slots that were found and throws. I could break out of the loop or resize the array. Instead I'll add `intMoveCount < intReplaceCount` to the condition, which quietly skips the extra sources, and I'll update the comment to match. Tests should cover a start at the last index (one move, if that slot is free), a start at `Count` returning 0, and more qualifying sources than free slots, where the call should not throw and should move exactly `intReplaceCount` entries.